The lifecycle hooks on map pieces and pooled objects have names that say nothing about what they do: `originOfSpecies` for per-spawn setup and `fallingLeaves` for returning to the pool. Readers cannot tell their purpose. Give them plain names that describe setup and recycling, so the spawn/pool flow is easy to follow.

Today OS_MapObj.init sets type, score and position, then calls the virtual `originOfSpecies(parameter)` as the subclass hook. ObjectManageItem declares a virtual `fallingLeaves()` that every pooled type overrides to hand itself back to its pool via `doObjectDie`. In OS_Rockfall the hook resets fallTime and the flags, and `fallingLeaves` returns the rock to OS_RockfallPool. The comment about listeners being wired on the first access to rock also names the old hook. The behaviour is fine. Only the names are the problem. I'm renaming them to `onInit` and `recycle` rather than adding wrapper methods, because extra indirection would keep the confusing names alive.

Since these are virtual/override pairs, every override and every caller must change in the same step, or the compiler reports overrides with no matching base method. That covers the map pieces, OS_Snake, OS_SnakeNode and OS_Map, including comments that mention the old names. OS_Map's odd private helpers get the same treatment. There is no behaviour change, so the test is simply that the project compiles and that spawning and pooling still work.